The path of the service log is built by joining RepositoryDirectory and c_ServiceLog in two separate places: once in the GetFile path check and once in the logging routine. That duplication is easy to let drift, so a later change to where the log lives could update one spot and miss the other. Please give the log path a single definition, matching how the password file and profiles folder paths are already handled.

The class already exposes computed paths such as PasswordFile and ProfilesFolder, each a getter that combines RepositoryDirectory with a constant. The service log is the odd one out. GetFile inlines Path.Combine(RepositoryDirectory, c_ServiceLog) inside its IsInsideFolder rejection check, and the Log method rebuilds the same expression before it appends or creates the file. Both places have to agree for the GetFile check to keep matching the file Log writes. I will add a private ServiceLogFile getter in the same style as PasswordFile and use it in both places. I prefer a getter to a cached field because RepositoryDirectory is a settable property, and the existing getters all re-evaluate on each access.

Behaviour should not change. The getter yields the same combined path as before, and Log still reads it into a local before taking _lockerLog, so the locking is unaffected. Before finishing I should probably search the file for any other spot that combines c_ServiceLog. A test could confirm that GetFile still returns null for a request that resolves to the service log, and that Log still writes to the same location.